In the tank controller, the flag that blocks damage after a hit is called `canHurt`, but it is true exactly when the tank cannot be hurt. The name says the opposite of what the flag does, which makes the damage, revive and cooldown code easy to misread and easy to break. Rename it to match its meaning, with no change in behaviour.

Right now `u_hurt_me` only applies damage when `canHurt` is false and the tank is not dead. It then sets `canHurt` to true, and `unhurt` and the revive path set it back to false. So the flag really means "in the post-hit cooldown", and the doc comment even admits that `canHurt` doubles as the cooldown flag. I'm renaming it to `hurtCooldown` instead of inverting it into a true "can be hurt" flag. An inversion would mean flipping every check and assignment, and the field's default of false would then have to start as true. That is a real chance to introduce a bug, while a pure rename keeps every condition identical.

The field is private, so any other uses should sit in this class. I still need to check whether anything reaches it by name, for example through reflection or an Invoke string. `unhurt` is probably called via Invoke after the cooldown, but that uses the method name, which stays the same. I'll reword the summary comment to drop the "doubles as" note. A test should confirm that a second hit within the cooldown is ignored, that damage applies again once `unhurt` runs, and that revive clears the cooldown.